The score display code still casts the result of `Instantiate` to `GameObject` even though the call already returns that type. The cast is redundant noise that IDE analyzers flag. Clean it up so the code reads simply and the warnings go away, with no change in behaviour.

In `SetupScore`, the loop that lays out score digits calls `Instantiate(scoreNumber, new Vector3(startPos, 0, 0), Quaternion.identity)` and then applies `as GameObject`. `scoreNumber` is probably declared as a `GameObject`, so the generic overload `Instantiate<T>` already returns a `GameObject`. That makes the `as` conversion a no-op that can never yield null. I'll drop it and leave everything else alone. The `SetParent(transform)` call, the local scale, and the `anchoredPosition3D` placement all stay exactly as they are.

This is part of a wider tidy-up of redundant casts. `Btn_select` has the same `(GameObject)` cast on a hero prefab `Instantiate`. `References` has `(int)` casts on values that are already `int` in its `GetPixel` and `SetPixel` blending loops. The one thing to confirm is the declared field type. If `scoreNumber` were an `Object`, removing the cast would stop it compiling. There is no runtime behaviour to test. A clean compile and the same digit layout on screen are enough.